The paint area type does not build. It imports a namespace it no longer uses, and its radius setter casts the collider to a circle collider type that is not the 2D one. Callers also expect a paint area to react when a tap cluster paints it, when the painting tile is collected, and when that tile is replaced. They also need a way to ask whether the area paints a given tile it covers. Without these, painting logic elsewhere cannot compile or behave.

Right now the class imports Game.Scripts.LevelMechanics and uses nothing from it. When the radius is set, the code adds a Collider2D if none exists, but then casts it with "as CircleCollider". That is the wrong family, so the cast can't match a 2D collider and the Radius is never applied. I'll drop the unused using and cast to CircleCollider2D instead. The null check stays, so non-circle colliders are still skipped.

Other code probably calls into paint areas by name, so I'm adding Color(cluster), Decolor() and Repaint(tile). Each one sets State and then calls ApplyState. Color and Repaint set PaintAreaState.Activated, and Decolor sets PaintAreaState.Inactive. I could have callers set State directly, but then every call site would have to remember ApplyState, so I'm keeping that inside the area. The cluster and tile arguments go unused for now. They are there so the calls read naturally and leave room to grow. I'm also adding PaintsTile(tile) as a virtual method that returns true, so subclasses can exclude tiles.

Tests should pin down two things. First, setting the radius actually updates a CircleCollider2D. Second, Color, Decolor and Repaint leave State at Activated, Inactive and Activated respectively.